When the recording engine reports an error for a subject that has no matching streamer, such as a storage subject whose directory cannot be written, the verifier crashes while logging the warning. The run should instead log the error, carry on, and report that test as not passed.

In the error branch, the code looks up the streamer with `streamers.Find(x => x.Id == subject.Id)` and then writes `stream.Url` into the warning. `Find` returns null when no streamer has that Id. That is the case for a storage subject, because it is not a stream. So whenever storage fails, logging the failure throws a null reference, and the run never gets to reporting. The comment above the lookup already says the log line dereferences a null. I could skip logging for subjects with no streamer, or look the subject up somewhere else. But the recording engine's error text is still useful for storage, so the smaller fix is `stream?.Url`. The warning then shows an empty URL and keeps the description. I'll update the comment to say this.

The description lookup is left as it is. A test should make the storage directory unwritable by putting it under a plain file, and keep only the night test. It should then expect exit code 1 and a LowLight entry marked NotPassed in aiv_report.xml.